The IDE's menu definitions are inconsistent. Some submenus (New, Recent Solutions, Browser Preview, Toolbars, Repository, Hints) hold their children in plain lists, while top-level menus such as View already use observable collections. Items added to or removed from those nested submenus after startup, such as recent solutions, may never show up in the bound WPF menu. The separator view model's class name is also misspelled. The wanted outcome is that every submenu in the main menu structure notifies the UI of changes, and that separators are referred to by the correctly spelled type name throughout.

Right now the main menu tree is built in one large object initializer. The top-level menus, for example the View menu that holds BrowserPreviewMenu, assign their Children as an ObservableCollection of IMenuItemViewModel. Several nested submenus still assign a List of IMenuItemViewModel: miNew, miRecentSolutions, browserPreviewMenu, toolBarMenu, miRepository and miHints. Separators everywhere are created as SeperatorViewModel with names like miFileSep2 or miDebugSep3. The hidden one is kept in m_RunRunnableSeperator.

The underlying problem is that a List gives WPF no collection change notifications. A submenu whose contents change at runtime will not refresh. miRecentSolutions is the obvious case, since its contents depend on what the user has opened. The toolbar submenu also draws its items from Frame.ToolBars. The mix of List and ObservableCollection in the same tree is a trap for whoever next adds dynamic items. I am also correcting the separator class name to SeparatorViewModel. That is a type rename, so every construction site and every declared type has to follow. That includes the ToggleWpfRuntimeSeparator property on the toolbar interface, the Identify context menus, and the FileMenuExtensions and EditMenuExtensions arrays in RunnableDetailsViewModel.

I considered leaving the nested lists alone and only converting the recent-solutions submenu, since that is the one that visibly changes. The code already treats ObservableCollection as the norm at the top level, though. Applying it to every submenu removes the question of which menus are safe to mutate. If Children ends up typed as ObservableCollection rather than a broader interface, a List would not even assign. Converting all of them keeps the tree uniform either way. I am not wrapping lists in adapters or rebuilding menus on change, since the collection type already exists and is in use.

For the rename, I am changing only the class reference in this file. The field m_RunRunnableSeperator and the RunRunnableSeperator property it backs keep their spelling, and so does the doc comment that mentions them. That property is probably referenced from other menu code. Renaming it belongs in a separate, deliberate step rather than alongside the type rename. Separator names such as miNewSep1 and miToolsSep7 are string identifiers that other code may look up, so they stay exactly as they are. The hidden separator keeps IsVisible = false.

Beyond this file, the other menu builders need the same treatment. The Identify menus use SeparatorViewModel, and their IdentifyScreen and IdentifyField submenus switch to ObservableCollection. That file needs a System.Collections.ObjectModel using directive. Its ixrinia.Controls.WPF using looks unneeded there and can go, but I should confirm nothing else in that file depends on it. Any XAML or templates that key on the separator type by name probably need checking too, because a DataTemplate targeting the old type name would silently stop matching.

A test should build the main menu and assert three things. Every item with non-empty Children exposes an INotifyCollectionChanged collection. Adding an item to miRecentSolutions' children raises CollectionChanged. Items named miNewSep1 through miHelpSep3 are SeparatorViewModel instances. It should also confirm that RunRunnableSeperator still starts hidden, and that FileMenuExtensions and EditMenuExtensions still contain separators in the same positions.